The guild tests cover successful guild requests, but nothing checks what happens when the server refuses one. When entering a guild, dropping out of one, or sending a guild message is rejected, the player should only see a note. They should stay on the window they were on and keep their current guild. A refusal must not look like success or like leaving the guild.

The guild job tests already use a sample ReplyServer that answers a request with canned JSON, and the Social, Click and Alert helpers drive the UI. A refused reply is a non-zero aResult. For three flows I want to confirm that the client only raises a note and does nothing else: C2M_EnterGuild answered by M2C_EnterGuild, C2M_DropGuild answered by M2C_DropGuild, and C2M_SendGuildMsg answered by net_prt_send_message. Entering should say "You could not enter the guild."; the other two should say "The guild request failed."

The three flows differ only in request, reply, result code, click path, note and window, so one Theory with InlineData fits better than three copied Facts. Each case clicks m_MyGuildBtn, then follows a space-separated click list. The send case needs text typed into m_MsgInput before m_SendBtn, because an empty message probably never reaches the server. The enter case has an empty list, so the split must drop empty entries. The assertions pin three things: the exact note, that the named window (SocialWnd, GuildMemberWnd or GuildMessageWnd) still exists, and that GData.PlayerParams.m_GuildInfo.lGid is not zero. The last one matters most for the drop case, where a wrongly handled refusal could clear the guild.